The setup window's mod install and remove buttons are enabled in the wrong states. When the mod is not installed, Install is greyed out and Remove is clickable. When it is installed, Remove is disabled. Also, if the chosen game folder is not a valid install location, the window fails instead of showing anything useful.

Please fix the button enabling so Install works when the mod is absent and Remove works when it is present. For an invalid folder, show a clear "invalid path" status in a warning colour and keep both buttons off.

The converters in this file each map a GameModManager.ModState to something the UI binds to: button captions, whether the install and uninstall buttons are enabled, the status text, and the status brush. Each uses a switch expression whose default arm throws ArgumentOutOfRangeException. Today they cover Uninstalled, Installed, LegacyInstalled, Installing and Uninstalling, and nothing else. Once the manager can report an Invalid state for a folder that is not a proper game install, every one of these bindings would throw instead of rendering. So each switch needs an explicit Invalid arm.

The enable logic has a separate bug. InstallButtonEnableConverter returns false for Uninstalled, and UninstallButtonEnableConverter returns true for Uninstalled and false for Installed. That is backwards. Its own summary comment repeats the mistake, claiming remove is enabled in Uninstalled. What I want is Install enabled in Uninstalled, Installed (as a reinstall) and LegacyInstalled. Remove should be enabled in Installed and LegacyInstalled. Both stay off during Installing and Uninstalling. I'm flipping the Uninstalled arm in the install converter and swapping the Uninstalled and Installed arms in the uninstall converter. I'm also rewriting both doc comments so they describe the real behaviour instead of the old one.

For Invalid, both enable converters return false, since neither action makes sense against a bad path. The two caption converters get "Install" for Invalid, matching what Installing shows. The caption is irrelevant while the button is disabled, but it shouldn't say "Reinstall" for a folder with nothing in it. The status text gets "올바르지 않은 경로" next to the other Korean labels, and the brush gets IndianRed so it reads as an error without copying the Brown used for LegacyInstalled. I considered letting Invalid fall into the default arm and returning a fallback there. I'm adding explicit arms instead because it keeps the throw meaningful for any state added later.

Other code still needs a look. The Invalid member has to exist on GameModManager.ModState, and the manager has to actually set it when validating the selected folder. I haven't confirmed either from here. Any other converter or XAML binding on ModState outside these switches should also be checked for the same missing arm.

A test should run each converter over every ModState value and assert that none of them throws. It should also pin the enable table exactly: Install true only for Uninstalled, Installed and LegacyInstalled, and Remove true only for Installed and LegacyInstalled. Finally, it should check that Invalid yields false for both buttons, plus the expected caption, status text and colour.